The grid section code clones its prefabs with `as GameObject` after every `Instantiate` call: the question object, the grid squares, the swap and confirm buttons, and the animal and food clones used in the answer animation. When the source is already a GameObject, Unity returns a GameObject, so the casts add nothing. Worse, `as` would quietly give null if a source's type ever changed, so the mistake would surface later as a null reference. I want these spawn sites cleaned up so the compiler checks the types. Nothing in the game should behave differently.

Every spawn in this manager follows one pattern. It calls `Instantiate` on a prefab or list element, applies `as GameObject`, and stores the result in a GameObject field such as `m_left`, `m_right`, `m_leftSwap`, `m_rightSwap`, `m_sure`, `m_animalAndFood`, `m_animal` or `m_food`. The code then sets the name, moves the transform, and for the animal and food clones, reads the position from the source element. The three square-building loops cover the vertical, horizontal and full n-by-n layouts, and each loop does the same cast before naming the square: by its index in the horizontal and full layouts, and by its index times n in the vertical one.

The trouble is the cast, not the instantiation. Unity has a generic `Instantiate` that returns the type of its argument. If `m_leftPrefab`, `m_rightPrefab`, the swap and sure prefabs, and the elements of `m_animalAndFoodList`, `m_animalList` and `m_foodList` are GameObjects, the call already yields a GameObject, and `as GameObject` does nothing. It can still hurt. If one of those fields were later retyped to a component or to a plain Object, `as` would produce null with no warning, and the failure would appear a line later as a null reference on `.name` or `.transform`. Without the cast, the same mismatch is a compile error at the call.

I am removing the cast and keeping the single-argument call. I could switch to a hard `(GameObject)` cast, which at least fails loudly at runtime, but it is just as redundant and still moves the check away from the compiler. I am also not moving to the overloads that take a position or parent, even though most sites set the position right after spawning. That would change how the transform is first set up, and this work is meant to change no behaviour. The name and position assignments therefore stay as they are.

The main precondition is the declared types. I probably have GameObject fields and GameObject lists or arrays here, because the code reads `.transform.position` directly from `m_animalList[...]` and `m_foodList[...]`. I still need to check each declaration before relying on that. A field typed as a Component would make the assignment fail to compile, which is the check I want, but I would need to fix it rather than work around it. Nothing else in the file or project should need to change. The index maths for the animal and food clones stays as it is: `int.Parse(m_sender.name) / m_squareNum` picks the animal and `% m_squareNum` picks the food.

The `MoveAnimalAndFood` coroutine should behave as before. `m_animalAndFood` is cloned from the first list entry, placed at the sender, and its SpriteRenderer is disabled so it only provides target slots. `m_animal` and `m_food` are cloned and placed where their source entries sit. None of that depends on the cast.

To check it, the project must compile with no new type errors. Playing through each layout (vertical, horizontal and full grid) should then produce an object named "Left", squares with the same names at the same positions, "LeftSwap", "RightSwap" and "Sure" where they appear, and "AnimalAndFood", "Animal" and "Food" at the same positions when a square is chosen. No clone reference should be null at any of these points.